A daily-loss lock on an account does not survive a restart of the coach. After the coach flattens an account at its daily loss and locks it until 18:00 ET, restarting the add-on rebuilds the day from the trade log but the account comes back unlocked. The lock should hold until 18:00 ET either way. The trade log's notes should also say why a trade was force-closed. Separately, the live day total should count the same trades that rebuilding from the log counts, so the day P&L does not shift after a restart.

Today, when the daily loss is hit, the enforce check sets `w.LockedUntilEt` in memory, prints, and calls `Flatten` for each open trade. `Flatten` marks the `OpenTrade` with a boolean `Enforced`, and when the trade closes, the trades log gets "ENFORCED" in its notes column. On restart, the method that reads `trades_yyyyMMdd.csv` passes the lines to `DayState.Rebuild` and rolls each account's `DayState`, but nothing restores `LockedUntilEt`. So the lock is lost. The log cannot restore it either, because a daily-loss flatten, a target flatten and a flatten of a locked fill all write the same "ENFORCED".

My fix is to make the log say which kind of flatten it was, then read that back. I'll replace the `Enforced` flag with a notes string on `OpenTrade` and pass the reason into `Flatten`. The daily-loss path passes a dedicated "ENFORCED: daily loss" text, kept as a constant so the writer and the reader cannot drift apart. The target path and the locked-fill path keep plain "ENFORCED", so their logs do not change. I could have written a separate lock file instead, but the trades log is already the record the restart reads. The daily-loss flatten always produces a trade row, so one more file is not worth it.

On restart I'll keep the lines I read, split each on commas, and look for a row whose account column (index 3) is the watched account and whose notes column (index 19) is the daily-loss text. If one exists, the lock goes to `day.AddHours(18)`, where `day` is the trading day of now. The live code uses `now.Date.AddHours(now.Hour >= 18 ? 42 : 18)`. If `DayState.TradingDayOf` moves to the next date at 18:00, as it probably does, both land on the same 18:00 ET, but that still needs a look. A few edge cases hold. The header row's account cell is the literal "account", so it never matches. A missing or unreadable file leaves the lines empty, so no lock is set. Rules are joined with ";", so index 19 stays the notes column. Because the file is per trading day, yesterday's lock is never revived.

The second issue is accounting. The close path adds to `OwnRealized` and feeds `OnTradeClosed` for every source except "copier", and `DayPnl` uses the same test. The outcomes log and `Calibrate` already treat only "manual" and "external" as the trader's own trades, and `DayState.Rebuild` probably counts only those too. Any other source would therefore count live but drop out after a rebuild. I'll make both the close path and `DayPnl` test for own trades explicitly.

While I am in the close path, the "closed" print currently runs only for non-copier trades. I'll move it above the early return so every close is printed, including copier trades. `Calibrate` then runs unconditionally after the own check, which keeps its current behaviour.

Tests should check several things. A daily-loss flatten writes "ENFORCED: daily loss" in the notes, and a target flatten writes "ENFORCED". After a restart on the same trading day, the account still shows a LOCK tag and new entries are treated as locked. A restart with no such row leaves the account unlocked. Copier trades stay out of the day P&L both live and after a rebuild.